The helpers that check for a preserve attribute have vague parameter names. One calls an attribute provider "type" even though it can be any attribute provider. Another calls an attribute's type "arg". Rename them so each name says what is passed in, with no change in behaviour.

HasPreserveAttribute takes an ICustomAttributeProvider but names it "type". That suggests only types are checked, when any attribute provider, such as a member, works. IsPreserveAttribute takes the TypeReference of an attribute and calls it "arg". That hides the fact that it is matched by simple name against "PreserveAttribute" and then resolved to walk its base types. I am renaming them to "provider" and "attributeType" so the signatures match what the doc comment says.

This is a pure rename. The logic stays the same: the Any over CustomAttributes, the name check, the Resolve call and the null return. IsPreserveAttribute is public, so callers that pass the argument by name would break. I still need to search the project for named-argument uses, though positional calls are probably the norm. No new tests are needed. The existing tests for preserve detection, including the unresolvable base type that returns false, should still pass unchanged.